Unloading a king's equipment sometimes sends the wrong equip. When no equip in the player's equip list matches the clicked item, the request goes out with the equip id left over from an earlier click, or fails if there was none. A click with no match should send nothing, so the server never unloads an item the player did not pick.

The click handler in UnloadKingEquipDelegate walks the "EquipList" variable and sets equipData to the first DEquip whose RefId equals component.equipInfo.Id. equipData is a field, not a local, and nothing clears it before the loop. If nothing matches, the loop leaves it holding whatever an earlier click stored. The existing comment says as much. The code then builds the MKingdomOperation with OpType UNLOAD_EQUIP and copies equipData.Id_I into EquipId. A stale value unloads the wrong item. On the first click with no match, equipData is probably null and the access throws.

I'll clear equipData right before the loop and return if it is still null afterwards. Returning before the bag, profile and request are built means the waiting indicator never shows and no post is made. I could turn equipData into a local, but other code in the class may read the field, so I'm leaving it a field. The comment above the EquipId assignment needs rewording so it describes a value matched on this click. A test should click once with a matching RefId, then click with a non-matching one, and check that the second click sends no request.